Steering is unreliable. When no finger is on the screen, the touch check still asks for the first touch, which probably logs an error every frame. The arrow keys ignore the water state, so they can still change lanes while the car is in water, which taps cannot. If the car leaves the floor while an arrow key is held, the one-move-per-press lock is never cleared, and the keys stop working. Keyboard and touch should follow the same rules, and no frame should report an error.

The touch branch calls Input.GetTouch(0) and checks its phase without first making sure a touch exists. On frames with no touch, which is most frames and every frame on a keyboard machine, that call probably raises an error. The fix is to check Input.touchCount > 0 first. Because of short-circuit evaluation, GetTouch is then never reached when there is no touch. I keep the rest of the touch condition as it is.

The arrow-key handlers have drifted from the touch handler. The touch branch already refuses to move when Globals.Water is non-zero, but the LeftArrow and RightArrow key-down checks only look at moveonce, OnFloor and Crashed. I add the Water == 0 guard to both, so the keyboard follows the same rules. The key-up handlers are subtler. They reset moveonce to 0 only when OnFloor == 0. If the player presses an arrow, moveonce becomes 1, and OnFloor changes before the key is released, the release is ignored and moveonce stays at 1. The key-down checks need moveonce == 0, so the keys then stop working. Releasing a key only unlocks the next press and moves nothing, so I drop the OnFloor condition from both key-up checks. I keep Crashed == 0 there, because I don't want to change crash handling here.

The race test should pin this down. After the existing taps leave the car at lane 4 with x at -1, pressing LeftArrow should move it to lane 3 at x -5. Host.Errors should stay empty, which shows that frames without touches no longer raise errors. A separate case for a key held while OnFloor changes would also be worth adding.